Tables such as TbDrawBoxWishRedeemMartConfig fail to load when two rows share an Id, because every row is also indexed by Id. These tables should load as plain ordered lists so that repeated Ids are allowed and startup does not break.

Right now the constructor reads each DrawBoxWishRedeemMartConfig from the ByteBuf. It appends the row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so a table whose rows repeat an Id aborts deserialization. The Id-keyed map probably reflects the wrong table mode for data that is really a list. I could switch to an indexer assignment, but that would silently drop earlier rows. I would rather keep _dataList as the single store and drop _dataMap entirely.

The same pattern applies to TbNpcConfig, TbWarpConfig, TbSkillLvConfig and the other tables, so I handle them the same way. Any Get(id), DataMap accessor or resolve step that reads _dataMap still needs a look, along with callers elsewhere that look rows up by Id. A test should load a buffer with duplicate Ids and check that every row appears in _dataList, in read order.